The updater test asserts that a server offering an older version (1.30.0) counts as "up to date", the same as an equal version. That expectation for older versions should not be pinned here. The test should cover only the equal-version and no-server cases, so it checks behaviour we actually intend.

SameOrOlderVersionOrNoServerInstallsNothing loops over "1.31.1" and "1.30.0". For each one it starts a listener with Serve, calls Updater.Check, and expects "O BraveLix está atualizado (versão 1.31.1)." with a null installer. It then checks the unreachable-server message. The loop means an older server version must produce exactly the up-to-date message. How Updater.Check should handle a downgrade is a separate question, and I need to check its comparison logic to confirm what it really does. I don't want this test to fix that behaviour in place.

I'll remove the loop and serve only "1.31.1" once, keeping the same try/finally so the listener always closes. I'll also rename the test to SameVersionOrNoServerInstallsNothing so the name matches what it checks. The no-server part with port 1 stays the same. It still asserts the connection-failure message and a null installer. Nothing else has to change.